The store order jobs test for sending a CDEK safe-packet checks that the "Применить" button is disabled until a valid barcode is entered. It never confirms that no packet request reaches the server meanwhile. The test should prove nothing is sent before the user actually scans.

In this test, a barcode scanner stub always returns "1234567890". The test types "12345" into the sheet's text input, waits for the prompt to scan the CDEK safe-packet barcode, and asserts that "Применить" is disabled. It then taps the scan button and expects "Заказ отправлен!". A disabled button only proves the UI looks right. A premature call to /api/StoreOrders/SendPacket, fired for example on input change, would still pass, so I want a server-side check.

I'll create a T3RequestLog from Server.Services before rendering PositionList, so it records every request in the flow. Right after the disabled-button check I'll assert that its Paths do not contain "/api/StoreOrders/SendPacket". Checking the path before the scan, rather than counting all requests, keeps the test stable while earlier steps in the flow make other API calls. I assume T3RequestLog captures request paths in this exact form, which I still need to confirm. The RTOM registration test gets the same kind of guard: ServerState.Codes must stay empty while the phone number is invalid.